The Invoke wrapper's out values, OutDateDiff and OutTrialMode, are unreliable. Their fields start as null, so what comes back depends on how the base class and the script treat null fields. Callers need the script's actual values returned every time.

Today Invoke declares l_OutDateDiff and l_OutTrialMode as null Field<int> and Field<bool> values before the call. A null field is probably treated as an omitted argument rather than a slot to fill. If so, the script's results never land in those locals, and the nullable out parameters come back null or hold whatever the base class leaves. The inputs already use GetValueOrDefault so that a given zero is passed as zero, but the outputs get no such care.

I'll start the two fields at 0 and false through the implicit conversion, so each holds a real value the script can write into. I prefer this to keeping null and relying on base-class behaviour, which is what makes the results uncertain now. Sibling proxies that start out fields as null should probably get the same treatment. A test should pin down that after Invoke, OutDateDiff and OutTrialMode carry the script's values and are not null.